The UploadConsumerDefinitionDto class keeps its six values in private fields with opaque names (qdo through qdt). Nothing connects these names to the TargetType, ServerSpaceId, TaskId, WebSpaceId, WebTaskId and CatalogEntityId properties they back. That makes the class hard to read, review or debug. The backing fields should carry names that match their properties. The public properties, the serialized JSON names and the behaviour must stay exactly as they are.

Today each public property on UploadConsumerDefinitionDto is a plain get/set pass-through to a private string field. The fields are qdo, qdp, qdq, qdr, qds and qdt, in the same order as TargetType, ServerSpaceId, TaskId, WebSpaceId, WebTaskId and CatalogEntityId. The only way to tell which field belongs to which property is to read the accessors. A slip, such as a getter reading the wrong field, would be easy to miss.

I'll rename each field to the camel-case form of its property: targetType, serverSpaceId, taskId, webSpaceId, webTaskId and catalogEntityId. These also match the DataMember Name strings. I'm keeping explicit backing fields rather than switching to auto-properties. That keeps the change to renames only and leaves the class's layout and accessors as they are. The DataMember attributes sit on the properties, not the fields, so the serialized names are untouched by the rename. The fields are private, so no outside caller can depend on their names. The one thing still to check is whether anything in the project reaches these fields by reflection under their old names. I'd search for the old identifiers before finishing. The class body continues past what I'm editing, so I'll also make sure no later member still refers to a qd* name.

A round-trip serialization test would lock this down. It should set all six properties to distinct values, serialize, and check that each value appears under its JSON key. It should then deserialize and confirm each property returns its own value, which would catch any field mix-up.